In NPC-defense battles, where the player has to protect an NPC, the NPC's death currently ends the battle as a win for the player. It should count as a loss, because failing to protect the NPC is the losing condition of that mode. Players are rewarded for letting the NPC die, and the war report sent to the server wrongly records the wave as won. The battle should end in defeat, and the server should receive a "lost" report, whenever the defended NPC dies.

Today LevelManagerBattle.NPCDead calls instance.WinLose(true), and its summary says it reports a win when an NPC dies. In a battle whose gameMode is EBattleGameMode.NPC, the NPC is the unit the player defends, so its death is exactly the failure case. The fix is to pass false, so WinLose records a defeat, and to correct the summary to match. I don't see a reason to branch on game mode inside NPCDead. It is probably only reached for the defended NPC, but I still want to check who calls it to be sure no other mode depends on the old win result.

The harder part is pinning this down with a test. EnterWave only builds a default game, so I'll let it accept an optional changeAssets callback and pass it through to TestGame, keeping existing callers working. The new test sets BattleNormalSetVO row 1 to NPC mode with defenseModeNPC 1002. The battle map also needs an NPC spawn point, so I'll wrap EngineLoop.SceneBuilder to add an NpcMark under LevelInfo when Main.BATTLE_SCENE is built.

After starting wave 1 and pressing Fight, the test takes LevelManagerBattle.instance.npcAI and hurts it with an overwhelming amount from the first enemy. It then waits and asserts that IsEnd is true and isBattleWin is false. It also asserts that the server log holds a war report line containing "wave=1 heart=0" that ends with "lost". That checks the outcome the server actually sees, not just the local flag.